The launcher code writes out long fully qualified names inline, such as System.Text.RegularExpressions.Regex in the macOS app version lookup. This makes the code noisy and harder to read. The task is to tidy it so it uses the short names, with behaviour unchanged.

In GameManager, the macOS version lookup reads Contents/Info.plist. It tries CFBundleShortVersionString first, then CFBundleVersion, and falls back to PlutilRead. Both regex calls spell out System.Text.RegularExpressions.Regex in full, which crowds lines that are already dense with patterns. I'll add a using directive for System.Text.RegularExpressions and call Regex.Match directly. The patterns, their order, the Trim calls and the PlutilRead fallback all stay as they are, so behaviour is identical. I need to check that nothing else in the file already defines a Regex name that would now clash.

I'm doing the same cleanup in related files. ServerStatusService gets a using for Newtonsoft.Json.Linq and short JObject and JTokenType names. SelfUpdateScripts returns its raw string literals directly instead of passing them through a StringBuilder, and catches Exception rather than System.Exception. Nothing is functional here, so no new tests are needed. Existing plist version parsing tests should still pass, in particular the case where the short version string is missing and CFBundleVersion is used.